The cannon battery script is harder to read than it should be. The same kind of loop over the battery's cannons names its variable differently from method to method (`obj`, `obj2`, `cannon_`). The mirroring code keeps reusing a scratch float `x` for unrelated values, so each step takes effort to follow. The smoke spawn casts the instantiated object to `GameObject` twice. I want this cleaned up so the code reads consistently and is easier to maintain. Game behaviour must stay exactly the same: cannon placement, counting, loading, unloading, firing and smoke.

The class keeps its cannons in the `cannon` array. Several methods loop over it: the setup that mirrors the battery to the other side of the ship, the method that counts working cannons, the unload and load routines, and the firing coroutine. Each loop names its variable differently. The mirror code uses `obj2`, the counter and unload and fire use `obj`, and load uses `cannon_`, probably because `cannon` is already the field name. None of this matters to the compiler, but a reader has to work out each time that the variable means the same thing. I'll rename every one of them to `c`. It is short, it doesn't clash with the `cannon` field, and it reads the same everywhere.

The mirroring block is the hardest to follow. It declares `float x` once and then reuses it for the battery's negated local x, then a cannon's negated local z, then the shifted z, then the negated euler x and y. Each step stores a value in `x`, copies a vector into `vec`, writes `x` back into one component, and assigns the vector. I'll drop `x` and compute each new component straight from the transform, right after copying the vector. That takes one line out of each step, and the variable no longer carries meaning from one step into the next.

I need to be sure that change keeps the same values. In every case the temporary was computed from the same property that `vec` is then copied from, and nothing writes to the transform between those two reads. So reading the property once more after the copy gives the same number. This holds for `localPosition` and for `localEulerAngles`. The two euler flips stay as separate read-modify-write steps, in the same order, after `Rotate(0, 180, 0)`. I won't merge them into one write, because Unity may re-normalise euler angles after the first assignment, and merging could change what the second read sees. The battery's own position flip also keeps its order: it still happens before the battery turns 180 degrees and before the cannons are re-parented. The z offset still uses `transform.localPosition.x * 2` after the battery's x has already been negated, which is what the comment describes.

The smoke spawn in the fire-effect coroutine casts the result of `Instantiate` to `GameObject` and then applies `as GameObject` to it. The cast binds first, so the `as` does nothing. Removing it leaves the same object passed to `Destroy` with the same 9.5-second delay.

Before renaming, I still need to check that none of these methods already has a local or parameter named `c`, so nothing gets shadowed. The load method mixes nested `foreach`/`if` lines without braces. I'll keep that structure as it is, so the rename can't change which statements sit inside the loop. The count method and the unload, load and fire loops keep their conditions word for word, only under the new name. No other file refers to these local names, so nothing outside this script changes.

A test should pin down that behaviour is the same. After the mirroring setup runs on a battery with a known local position and known cannon placements, the battery's local position, its rotation, and each cannon's local position and euler angles should match the values from before the cleanup. The cannon count should still skip destroyed cannons. Loading should still charge the ship `mul` ammo per cannon and stop when cargo runs short. Unloading should still refund ammo only for cannons that hold it.